The effective permission of a control is worked out in two places that must stay in step. The normal path takes the maximum over all sources. Filter panel controls use their own hand-copied list, which skips the design source. If a source is added or changed in one place, the filter path can silently drift out of step. I want filters and ordinary controls to get their permission from a single rule, so the two cannot diverge.

Today CurrentPermissionType builds a list of the cascade, runtime, dependency, state, design, security and modal permission types and returns the maximum. The design source is first mapped so that AccessDenied becomes FullAccess, because the screens give filters, grids and row buttons a hiding design permission and still show them. ApplyPermissionType in the control base reads CurrentPermissionType. When IsFilter is set, it throws that result away and takes the maximum of an inline array that holds every source except design. That inline array is a second copy of the source list. If someone later adds a source to the property, filters will miss it.

I plan to move the list building into one Friend function that takes a flag saying whether to include the design source. CurrentPermissionType calls it with design included, so its behaviour stays exactly as it is now, AccessDenied mapping included. The control base passes the flag as the negation of IsFilter. I considered a separate property just for filters, but that would again duplicate the list. A flag keeps the single list and makes the one difference explicit. Friend scope is enough, since only code inside the assembly needs to choose.

Any other callers of CurrentPermissionType keep their behaviour and need no change. A test should check two things. First, a filter control with a design permission of ReadOnly or AccessDenied still gets its permission from the other sources alone. Second, a non-filter control with a ReadOnly design permission ends up locked, while one with an AccessDenied design permission is not hidden by it.